The UI root built for the main scene has no dialog menu, so anything that needs to show the player a dialog has nothing to show it with. Add the dialog menu panel to the scene's UI. The console harness's "screen" command should also list the buttons on screen, so a player driving the game from the console can see what is there to click.

Right now BuildUIRoot mixes two ways of putting panels under the UI Root. GameUIControl and Panel_Main are instantiated from prefabs in Resources/UI through NGUITools.AddChild and then renamed to match. UIConfirmationBox and the four panels after it are attached with Add<T>, which builds the object from a component. The dialog menu is probably a designed prefab, like GameUIControl, so it should load from Resources/UI/UIDialogMenu. I will also move UIConfirmationBox onto its prefab; that needs a check that the prefab exists under that name. With three or four panels now loaded from prefabs, I will pull the load, AddChild and rename into one small helper that takes the name. Otherwise the same line gets copied several times, and a copy could drift to a different path or name.

Resources.Load returns null when the prefab is missing, so the prefab names must match exactly. In the console harness, "screen" currently prints only the active labels. A player driving from the console cannot see what is clickable, so after the labels it should also print the names of the UIEventListener objects it finds. A test should build the UI root and check that children named GameUIControl, UIConfirmationBox, UIDialogMenu and Panel_Main all exist.